The targeting code in the formation slot definitions has several local variables with meaningless names: a loop variable called s2 when finding the minimum column, a filtered distance sequence called enumerable2 in the farthest-hero case, and two parameter lookups called s4 and s5 for the "target" and "tag_target" keys in the tag-counting case. Readers have to trace each use to learn what the variable holds, and in the tag case the two keys are easy to swap by mistake. The goal is names that say what each variable holds, with no change in behavior.

The method branches on a target key. Several branches use placeholder locals. In the minimum-column scan, s2 is each slot definition in the enumerable, and only its Column is read. In the farthest case, enumerable2 is the result of GetSlotDistances(baseSlot) filtered to entries whose slot has a hero that is not an escort. Max is then taken over it, and entries equal to that farthest value are returned. In the tag case, s4 and s5 are strings read from moreParams under "target" and "tag_target". s5 drives the counting loop through ProcessTargetsFromKey, and s4 picks the set that the final Where filters.

None of these is a bug. The trouble is readability, mostly in the tag case. The existing comment says counts come from the tag_target set and the result from the separate target set, but with names like s4 and s5 that is hard to check at the call sites. Naming them targetKey and tagTargetKey makes each ProcessTargetsFromKey call read the way the comment describes. enumerable2 becomes heroSlotDistances, which says it is still a distance map, now limited to slots holding non-escort heroes. s2 becomes slotDef, the name the nearby lambdas already use for FormationSlotDef values.

I thought about going further. I could fold the minimum-column loop into a Min call, or guard the Max against an empty sequence. But both would change behavior or start a separate discussion. The comments spell out the -1 starting value for minCol and the fact that Max throws on an empty sequence, so I keep the logic exactly as it is and change only identifiers. I also leave the odd indentation around the Max lines alone so the work stays a pure rename.

The names are all local to their case blocks. I still need to check that the new names do not clash with other locals in the same switch scope. C# switch sections share one scope, so a slotDef or targetKey declared elsewhere in the method would clash. Lambda parameters named slotDef in other sections need checking the same way. No callers change. Existing tests for these target keys should pass unchanged. If there is no coverage, a test worth having would set up a formation where the target and tag_target sets differ, and confirm that counts come from one set and results from the other.